The pet hatch movie does nothing: its Initialize is empty. It never loads the movie prefab or finds its parts, so the egg, effects, pet model, other award and white flash cannot be shown when a pet hatches. It should set all of these up so the hatch sequence can play.

Right now Initialize in this pet class is an empty body. Every field the movie depends on stays null, and that includes _petOpenMovie, _modelRoot, _hatchEgg, _effectRoot, _petModelRoot, _otherAwardObject and _whiteTexture. Any later call that plays the hatch would fail or show nothing. The sibling pet classes for the extract panel and the get dialog follow a set pattern. They require the prefab through GameObjectPool.Instance, instantiate it, and then Find their children by name. I am keeping to that pattern here and not wiring references in the Inspector, because this is a plain class and not a MonoBehaviour.

I require "UI/Pet/PetHatchMovie" and instantiate it. Under the movie root I find ModelRoot, OtherAward and WhiteTexture. Under ModelRoot I find HatchEgg, EffectRoot and PetModelRoot. WhiteTexture must carry a UITexture. Any renamed child makes Find return null, so a test should check that every one of these paths resolves on the prefab. I still need to look at whether Uninitialize destroys the instance it creates.